The V9 API implementation has fallen out of step with the core service layer it calls. Several enum members and method parameters it relies on have been renamed or reshaped there, and the search methods still take the search-type enum from the shared data assembly. The V9 contract exposes its own search-type enum, so the wrong one is used. The V9 layer should build against the current core again and use its own contract types. Customer search and the rule for permanently removing orders with printed, deleted items must keep their current behaviour.

Today `SearchCustomers` and `SearchStreets` take a `Brarovo.Data.SearchType` and convert it with `FromApi()` before calling `Services.Search`. Customer search asks for `SearchCustomersType.ActiveOnly`. `CheckOrderCanBePermanentRemove` throws `ConstraintViolationException` when any printed item has a deletion method whose type is not `DeletionMethodType.Default`. The search-type parameter should be the V9 contract's own `IxteMex.Api.Data.Search.SearchType`. Probably another assembly in the build has a type with that full name, so I refer to it through the `IxteMexApiV9` extern alias. I still need to check that the alias is declared at the top of this file and on the project reference, and that a `FromApi()` overload exists for that type.

For the enums I pick the current member that matches the old meaning rather than just the nearest name. The rule in `CheckOrderCanBePermanentRemove` is about writeoffs: the message reads "Cannot remove order with writeoff printed items." The deletion type that should allow removal is therefore the non-writeoff one, so I compare against `DeletionMethodType.NonWriteoff` and update the comment to match. For customers, `SearchCustomersType.WithoutEvents` looks like the intended replacement for `ActiveOnly`. That needs a look at how the search service reads it, so that inactive customers do not suddenly appear in V9 results.

The field-mask checks stay as they are. `ClientFields` must still satisfy `((int)fields | 31) == 31` and `StreetFields` `((int)fields | 3) == 3`, both throwing `ArgumentOutOfRangeException`. So do the permission and query checks through `EditSessionWriter`.

Elsewhere in the V9 layer, calls that use named arguments have to follow the renamed core parameters. `Bill` now gets `needPrintProducts: true`, and the sums check takes `discounts:`. The calls that used `isAdministratorPayment`, `externalUser` and `wasPerformed` switch to positional `false`. Tests should cover four things. Customer search through V9 must return the same set as before. Permanent removal must fail for a printed item deleted by a writeoff method and succeed when the method is non-writeoff. Out-of-range field masks must still be rejected. Both search methods must accept each value of the V9 search-type enum.